Calling IsPropertyChanged or HasDataChanged on an entity that has never gone through AcceptChanges throws a NullReferenceException. Such an entity has never been saved, so both methods should simply report that it has changed. This should hold across all the generated model entities, not just one.

Right now IsPropertyChanged(LoteLineaAlbaranColumn) and HasDataChanged read _originalData directly. That field is only assigned by AcceptChanges. On a freshly built entity it is null, so the first comparison throws. The existing comments even admit this and treat it as a precondition. The same pattern repeats in the sibling entities: GPGranja, MotivoCompra, ParametroNodo, PuntoTrabajo, TipoAusencia, DominioUnidad, Transporte, PrecioArticuloEmpresa, LineaOF, and probably more.

I could make callers check state first, or build a snapshot on construction. But an entity with no snapshot really is unsaved data, so "changed" is the honest answer. I'll add an early return true in each method when _originalData is null, and update the comments to match. Once a snapshot exists, the per-column logic stays as it is. That includes an unlisted column returning false. It also still ignores related objects and EntityState. Tests should cover:
- a new entity, where both methods return true for any column, including an unlisted one;
- after AcceptChanges with no edits, where they return false;
- after a single-field edit, where they return true.